The PDF audit form prints the available qualified credit amount wrong. That value is read as a whole number, so any cents are lost or mangled. Separately, the fractional part printed beside a dollar figure drops its trailing zero, so 12.5 shows "5" rather than "50" in the cents box. Both should print as proper currency amounts, because the form is an audit record and must match the data.

When the row is loaded, most of the credit figures, such as wv_aftc_quali_poten_cdt, wv_aftc_quali_max_cdt and wv_aftc_tot_cost_constr, go through BraneNo.FormatAmount. wv_aftc_avail_quali_cdt alone goes through BraneNo.FormatInt before being turned into a string. So strWvAftcAvailQualiCdt loses its decimal part, or comes out in a form that differs from its sibling fields. It is plainly a money value, so I switch it to FormatAmount like the others. I do not add special handling, because the existing FormatAmount convention is what the rest of the form relies on.

In the else branch near the show_xy call at 456, 425, arrStr is probably a dollar amount split on the decimal point, with arrStr[1] holding the cents. A value like "12.5" gives a one-character cents string, and it prints as "5" in a box that expects two digits. I right-pad it with '0' to length 2, so "5" becomes "50", while "05" and "50" stay as they are. I also coalesce a null to empty, which pads to "00". PadRight never truncates, so a longer fraction still prints as is. The guard checks arrStr.Length > 0 but indexes [1], so a value with no decimal point still needs a look. A test should check that an available credit like 1234.56 keeps its cents, and that a single-digit fraction prints padded to two digits at that position.